The bytecode emitter still uses a mix of old uppercase opcode names (TYPE, SET_FIELD, ENUM_VALUE, DECLARE_METHOD, DECLARE_MODULE, LEXICAL_SELF, DECLARE_SHARED_METHOD, DECLARE_EXTENSION, CALL_ARG_COUNT, GE, WRAP_REF) alongside the PascalCase ones used everywhere else. These old names no longer match the opcode set the runtime understands. Enum, interface and module declarations, method registration, lexical self capture, and optional or by-ref parameter defaults should all emit opcodes from the single current instruction set, with the program's behaviour unchanged.

Right now the declaration-emitting part of the emitter is inconsistent. It already emits SetGlobal, GetGlobal, Pop, Method and SetLocal, but next to them it uses a set of screaming-case opcodes. TYPE creates enum, interface and module types. SET_FIELD attaches a nested type to its container. ENUM_VALUE declares enum members. DECLARE_METHOD records interface method and property signatures. DECLARE_MODULE and LEXICAL_SELF are used for modules and lexical self, DECLARE_SHARED_METHOD and DECLARE_EXTENSION for method registration, and CALL_ARG_COUNT, GE and WRAP_REF for the parameter-default preamble. The opcode set has settled on one naming scheme, and these legacy entries are the ones that stand out. The sibling emitter files are being moved onto the same set at the same time, for example PICK becomes DupAt, the try handlers become Try and EndTry, and the for-loop ops are renamed. So this file needs to follow.

I don't plan to reintroduce aliases. I'll map each legacy op to the instruction that already carries that meaning. TYPE becomes Class, still followed by the name constant and the RuntimeTypeKind byte. SET_FIELD becomes SetProperty, which the other files already use for storing onto a module. ENUM_VALUE becomes DeclareSharedField, since an enum member is really a shared field whose value is on the stack. DECLARE_METHOD becomes AbstractMethod, which fits signature-only interface entries and property getter and setter keys. DECLARE_MODULE becomes DefineGlobal. LEXICAL_SELF becomes Self. DECLARE_SHARED_METHOD becomes SharedMethod and DECLARE_EXTENSION becomes RegisterExtension. In the default-argument check, CALL_ARG_COUNT becomes GetArgCount, GE becomes GreaterEqual and WRAP_REF becomes MakeRef. Keeping aliases would only keep the split alive.

The risk is in operand layouts and stack effects, not in the names. The emitter writes the same operands after each new op as before. Class takes a uint16 constant and a kind byte. SetProperty and AbstractMethod each take a uint16 name. RegisterExtension takes two uint16 constants: the extended type name and the method key. GetArgCount, MakeRef and Self take no operand. I need to confirm that the VM and the disassembler decode exactly these widths for the target opcodes. Otherwise the instruction stream will desync silently.

I also need to check the stack effects. The code still expects SetProperty to leave a value, which the following Pop discards. DeclareSharedField has to consume the constant pushed just before it. In the module path, DefineGlobal comes after SetGlobal and the nested-module SetProperty and Pop, and right before a GetGlobal of the same name. I need to check what DefineGlobal expects on the stack, because DECLARE_MODULE may have had a different contract.

A few edge cases need attention. A property getter key ends in a bare "/", and the setter key is built from a synthesized value parameter, so AbstractMethod must register these exactly as the implementing class will look them up. Self is emitted only for non-shared methods whose bodies contain inline functions. It must still occupy the reserved local slot before the parameters' preamble locals. RegisterExtension only fires inside a module when the first parameter is an extends parameter, falling back to "Object". The GreaterEqual comparison must keep its semantics of provided count at least i + 1, so defaults run only for missing arguments.

For tests, I'd compile small programs and assert on the disassembly: an enum nested in a module and in a class, an interface with methods and a read-write property, and a nested module. I'd also run them end to end. That means checking enum member values increment correctly, nested types resolve through their container, and an interface implementation is accepted with property getters and setters. A shared module method and an extension method should be callable. Optional and by-ref parameters should take their defaults only when the argument is omitted, and a closure inside an instance method should still see self.